When a key is spent on a locked card, the card stays in the lock list until its 0.5s flight finishes. If a second key is tapped during that flight, it goes to the same card again and is wasted. It should unlock another locked card instead. The same happens when the key is staged.

In Staging, spending a key on a locked card starts a tween, and the tween callback calls UnLockWait. The existing comment says UnLockWait removes the card from lockdict later, inside that callback. Until the callback runs, the card is still in lockdict. So a second key spent during the flight picks the same card and is wasted. The unlock pass over lockdict, where the foreach loops over item.Value, has the same gap.

The fix is to drop the card from lockdict as soon as its key is spent. In the indexed loop I remove it with lockdict[item.Key].RemoveAt(i--). In the foreach I loop over a ToList() copy, so removing the card from item.Value does not break the enumeration. UnLockWait still runs later; I should probably check that it copes when the card is already gone.

The UnLock base class needs the same change at four of the places a key is spent. Tests should check that a second key tapped during the flight unlocks the other locked card, and that this holds through the staging and delete paths too.